The reporting data layer is moving to Entity Framework 6, but the print shop repository no longer compiles. Its interface and implementation refer to names like Address, OrderItems and PrintPool that are now ambiguous. It should build again and keep exposing the Data-layer types.

This file imports both the Data and the SqlRepository namespaces. The interface returns Data types such as IQueryable<PrintPool>. The EF6 model regenerated under SqlRepository defines entity classes with the same simple names: Address, AddressType and OrderItems certainly, and probably Orders and others. That makes each unqualified reference ambiguous to the compiler. I can't simply drop the SqlRepository import, because the repository probably still needs the context and entity types from there. Fully qualifying every use across the interface and implementation would be noisy and easy to miss.

Instead I'll add using aliases inside the namespace block. They bind PrintPool, CustomerPrintPoolSettings, OrderStatus, AddressType, Address and OrderItems to the Data versions, and aliases take precedence over namespace imports. Any other clashing names need a look. Other consumers that import both namespaces may need the same fix. The main check is that the project compiles. A test should confirm that the repository methods still return the Data-layer types mapped from the SqlRepository entities.